When a finger is dragged past the swipe distance and then keeps moving before it lifts, the gesture handling must report exactly one swipe. The tap at the end must be at the point where the finger lifted, not at an earlier point on the drag.

The drag test in RulesTests starts a touch at (400, 300), moves to (460, 300) and then to (560, 300). The second move is the one that crosses the 100-pixel swipe distance. It is also the last point of the drag. So when the test sees EVENT_TOUCH_TAP at (560.0, 300.0), it cannot tell two cases apart: the end tap really uses the lift position, or it uses a position saved when the swipe fired. It also never checks what happens when the finger keeps moving after a swipe. Moves past the threshold could fire a second swipe, and the test would not catch it.

I'll extend the drag with a third move to (600, 300) instead of writing a separate test, because the existing assertions already check what matters here. EVENT_TOUCH_MOVING must still be heard, and there must be exactly one event containing SWIPE. The tap must now arrive at (600.0, 300.0), the lift point. If the gesture code probably keeps the swipe-time point, or re-arms the swipe after it fires, this test fails, and that part of the gesture code needs a look.